MediaCatalog works, but several of its local names say something other than what they hold, which makes it hard to read and easy to break. A pattern variable named like a title-set number holds a title number. A helper named like a yes/no question returns a list of episodes. A one-letter name for the planner's identity looks like the per-item lambda parameter used elsewhere in the class. A list called "reachable" also holds items that end up under hidden features. I want these names to say what they hold, with no change in behaviour, catalog ids or manifest output.

The catalog builds ids, play-all groupings and manifest metadata, and in a few places its names work against the reader. In the id builder, `j.OwnCellsOf is { } vtsn` produces `title{vtsn}-own-cells`. The id text and the `ttn` used for title numbers elsewhere in the class suggest the value is a DVD title number, not a title-set number, so `vtsn` is probably wrong and sends readers looking at VTS numbering. I'll call it `ttn`. The pattern sits in its own arm of the conditional, so the new name doesn't clash with anything.

`IsPlayAllOfEpisodes` reads like a boolean, but it returns `List<CatalogMedia>?`: the episodes in order when their running times add up to the title's playtime within a minute or 3%, and null otherwise. The one caller shown already checks `is { Count: > 1 } all` and passes the list to `PlayAll`. A name that says what comes back, `EpisodesPlayedAllBy(title)`, makes that call read naturally. I could have changed it to a real bool with an out parameter. That would alter the call pattern for no gain, and the caller needs the list anyway. The method has no access modifier, so it is private. I still need to search the class for any other call sites before renaming.

In `Builder`, `var m = planner.Identity` uses the same letter the class uses as its lambda parameter for catalog items, as in `_items.Where(m => ...)`. In a method that builds lambdas such as `MenuHeading = node => ...`, that invites confusion, and a later edit could easily shadow or capture the wrong thing. `identity` is clearer, and every access (`TmdbId`, `TvdbId`, `Title`, `Year`, `Kind`, `Season`, `DiscNumber`) just follows the new name. The TV-only gating of `Season` and `Volume` on `DiscKind.TvShow` stays as it is.

In the shelving block, `reachable` is every item except own-cells copies. The comment right above it says extras behind a hidden button or an unreachable title are shelved as hidden, and the loop puts `reachable.Except(surfaced)` into `hidden`. So the list includes unreachable items, and the name contradicts the code. `listed` fits better: these are the items the catalog lists at all, with `surfaced` the subset shown. The `Surfaced` filter, the `Except` and the movie split off `surfaced` don't change.

None of this should change behaviour. The id strings, the play-all tolerance and the manifest fields keep their exact form. The wider effort applies the same kind of cleanup in the ripper, planner, menu exporter, HandBrake encoder and menu tracker, so I'll keep this file to pure renames and not mix in logic changes. The existing tests should pass untouched. If anything new is worth pinning, it is that an own-cells job still gets `title{n}-own-cells` and a chapter-1 entry spanning all episodes still resolves to the play-all group.